The bounds-recalculation step in CadConverter records the process CPU time at its start in a variable called `cpu0`. Two log lines, the "limit exceeded" message and the "range re-taken" message, subtract it to report CPU spent. The name tells a reader nothing about what it holds. The same cryptic zero-suffixed and two-letter names also appear in the CAD sending code. I want clearer, self-describing names here so the timing logic reads plainly. Behaviour and log text must stay exactly as they are.

In this method the code starts a Stopwatch, takes a snapshot of `ProcessCpuTime()` into `cpu0`, and captures the extent text. It then runs GetBounds on a pool thread and waits up to `timeoutMs`. If the wait runs out, it logs the wall time, the CPU delta against `cpu0`, the limit and the old range. It then asks the worker to retire and throws OperationCanceledException. On success it logs the same CPU delta along with the before and after extents. The variable is used in exactly those two deltas. Its name hides the fact that it is the CPU time taken before the bounds work.

I'll rename it to `cpuBefore`. That pairs naturally with the existing `before` that holds the extent text, and it says what the value is. I considered hoisting the delta into a local or a helper, but the two uses happen at different moments: one after a timed-out wait, one after completion. Each needs its own fresh `ProcessCpuTime()` read, so keeping the inline subtraction is right. This is a pure rename. The format strings, `F0` formatting, the early return of `Math.Max(1000, timeoutMs - elapsed)` and the retire/throw path all stay untouched.

The same cleanup goes into CadSend, alongside related tidy-ups in the other converters. There, `gb` becomes `boundsClock`, `ar0` becomes `ratio`, `xs0`/`ys0`/`t0`/`h0` become `xs`/`ys`/`lo`/`hi`, and `kb` becomes `keptBoxes`. The comment that cites t0 and h0 needs updating to match. No behavioural test is needed. A build proves nothing still refers to the old name. Any existing test that checks these stderr messages should pass unchanged, because the emitted text is identical.